The presenter classes behind the workspace pages (attendance book, grade books, centralizer, honour roll and student list) have names ending in an odd "SyviToresenter" suffix. Every other presenter in the presentation layer, such as PreviewPresenter and ImportBoletinPresenter, ends in plain "Presenter". The mismatch makes these classes hard to find, read and talk about, and it is copied into every cast and comment that touches a page's Tag. Please give these presenters ordinary "…Presenter" names across the presentation layer, with the application behaving exactly as it does now.

The main presenter in this file never holds the page presenters directly. It reads them back from the Tag of the active page in each workspace. OnEditAssistsEvent and OnPreviewAsistenciaEvent cast ActivePageAsistencia.Tag to AssistanceBookSyviToresenter. The honour-roll methods cast ActivePageReportes.Tag to CuadroHonorSyviToresenter. AcademicoSigedList and the export handlers cast ActivePageEstudiante.Tag to StudentSyviToresenter. The centralizer handlers test and cast ActivePageCentralizador.Tag against CentralizerBookSyviToresenter. OnRangoValoracionEvent checks ActivePageRegistro.Tag against NoteBookInicialSyviToresenter. The doc comments repeat the same names.

The logic is fine. The problem is the names. They break the "Presenter" suffix that PreviewPresenter and ImportBoletinPresenter already use in these same methods, and a search for "Presenter" returns a confusing mix. I want AssistanceBookPresenter, NoteBookInicialPresenter, CuadroHonorPresenter, StudentPresenter and CentralizerBookPresenter, plus NoteBookPresenter for the plain grade book that the views use.

I'll do a straight rename of the types and every reference to them. I could add a using-alias, or add new classes that inherit from the old ones, but either way both names would stay in circulation and the `is` checks would become harder to reason about. A rename keeps one name per type. The compiler then flags every cast, `is` test and `new` that I miss, because `as` and `is` against a type that no longer exists do not compile. This file and the views that build the pages, such as the CentralizerBookControl and CuadroHonorControl branches that set page.Tag, have to agree on the new types. Otherwise an `as` would quietly return null at runtime.

The behaviour has to stay identical. The null check on ActivePageReportes, the empty-path guards before a PreviewPresenter opens, the else branches when the centralizer Tag is a different type, and the null check on the presenter in OnImportBoletinEvent all stay as they are. The "IE1" comparison in OnRangoValoracionEvent stays too, even though the sibling presenter compares against NivelEnum.INI. Any difference in those checks is a separate question and does not belong in a naming change. The doc comments that name the types need the new names, so they don't point at classes that no longer exist.

Beyond this file, the class declarations and constructors need renaming, and the source files probably should be as well. The sibling main presenter, the views that create pages and read the registro, asistencia, estudiante and centralizador Tags, and their comments all need the same treatment. I still need to check for the old names inside string literals, designer files, resources or any reflection or serialisation by type name, because the compiler won't catch those. A whole-solution text search for "SyviToresenter" should come back empty.

For tests, the build itself proves that every code reference moved. Beyond that, I want a check that a page whose Tag is a CentralizerBookPresenter still reaches PreviewPdf, AcademicoSiged and SigedLibretas, and that any other Tag still falls into the else branch. A NoteBookInicialPresenter Tag on an "IE1" CursoMateria should still open the range editor. CuadroHonorPresenter previews should still skip the preview window when the returned path is empty. Those tests show the `is` and `as` checks still match the types that the views actually put in Tag.